The emoji picker test currently writes its own tiny emoji configuration into the test output's Resources folder, runs against that, and deletes it afterward. That means it never exercises the configuration the game actually ships. A broken or reshaped shipped config would go unnoticed, and the test can also interfere with a real file in that location. The test should instead wake the picker on the real shipped emoji config. It should check that a category lists its emoji correctly, and that searching, picking and remembering a recent emoji still work against real glyph data.

Today the picker test builds an inline JSON string in the test class. The string has three glyphs: "grinning face" with emoji "G", "grimacing face" with "M", and "thumbs up" with "T". It also defines a Recent category and an All category, and sets the max-recents value. The test writes this string to Resources/EmojiConfig.json under AppContext.BaseDirectory, runs the scenario inside a try, and deletes the file in a finally. So the picker's load path is only ever exercised on fake data. If the shipped EmojiConfig is malformed or its field names drift, this test still passes. Also, deleting that path in the finally could remove a real EmojiConfig.json if one is ever copied there. Probably that is the same place the shipped one would land.

The fix I want is to stop fabricating config and rely on the shipped EmojiConfig being available when EngineHost.Boot runs. I still need to confirm that it reaches the test output, or is otherwise resolvable by the picker's loader. I also want to keep the test's own filesystem writes out of it entirely. An alternative is to keep a fixture JSON but copy it from the real file. That would still be a second source of truth. Simply loading the real one is the point.

Moving to real data changes the assertions. The search for "grin" should still narrow to exactly "grinning face". That holds only if no other shipped glyph matches "grin" in whatever fields the search checks. "grimacing face" shares only "gri", so I expect it not to match. The picked value is now the real character, U+1F600, rather than "G". The recent-list checks on a second picker stay the same, because they depend only on the name key and PlayerPrefs. I still clear "RecentlyUsedEmojis" first, so the recent list starts empty.

To show the shipped config is really being read, I'll add a check before showing the popup. After SelectCategory("People"), ShownGlyphs should be exactly "thumbs up" then "waving hand". This checks both that the category exists with those members and that the ordering is stable. I assume the config's sort order yields thumbs up before waving hand, and I'll verify that against the file. The check is tightly coupled to the config's contents. That is intentional: a change to the shipped People category should make someone look at this test.

With the fixture gone, the try/finally and the resources directory setup disappear, along with the EmojiConfigJson constant. The Path, Directory and File usages may leave unused usings in the file, so I'll check those. The test should pin down five things: the shipped config loads, a named category lists the expected glyphs in order, search filters to one visible button, clicking emits the real emoji string, and the pick persists as recent for a fresh picker.